The storage helper in DorreZo.Utils has names that mislead readers. The private method that creates the media, web cache, font and archive folders is called "...Async", but it runs synchronously. Its own doc comment has to warn about that. The public method for checking whether a file exists is misspelled IsFileExits, and one local variable is capitalised like a type. I want these names corrected so that the code says what it does: the directory helper should not suggest asynchrony, and the file check should be spelled IsFileExists. Folder paths and behaviour must stay exactly as they are.

Today the four lazy properties for the media, web cache, font and archive directories each call a private helper named CreateDirectoryAsync, and so does the initialisation block that eagerly sets _mediaDirectory and _archiveDirectory. The helper is fully synchronous. It calls Directory.CreateDirectory on _appStorageDirectory.FullName followed by "DorreZo\" and the folder name, stores the result in a local, and returns it. It returns no Task and awaits nothing. The doc comment even opens with "Despite the name this runs synchronously", which shows the name is wrong.

I am renaming the helper to CreateStorageDirectory, which describes what it makes without implying asynchrony. I considered making it genuinely async instead. That would force the lazy property getters and the init block to block on or await a Task, all for a call that is cheap and synchronous anyway. Renaming is the honest fix. While I am in the helper, I will return the Directory.CreateDirectory result directly and drop the one-use local. I will trim the doc comment so it keeps the useful facts: CreateDirectory returns the folder when it already exists, and a root like "D:\" already ends in a separator, so the path comes out as "D:\DorreZo\garvevio". The path expression itself stays identical, so every folder location is unchanged.

IsFileExits becomes IsFileExists. This one is riskier because the method is public. Any caller in the project has to be updated in the same step, or the build breaks. I still need to search the whole solution for IsFileExits, including any string-based or reflection use, before I settle the rename. Since the helper is private, its callers are all in this class: the four getters and the init method. I will update every one of them.

The last change is purely cosmetic. In the media cleanup loop, the local FileInfo array named Files becomes files, to match normal C# local naming. The loop body, including the skip logic for the widget temp page and the file currently downloading, stays as it is.

None of this should change behaviour, so a test only needs to pin that down. The media, archive, font and web cache properties should still resolve to the same full paths under the storage root, both when the folder already exists and when it does not. IsFileExists should report true for a file present in a given DirectoryInfo and false otherwise. The cleanup pass should still leave the in-use files alone. If such tests already exist against the old method name, they need the new name too.